The seller account kardex loading code is hard to read because its local names are wrong. The caller DTO is spelled "acccKardexCallerDto", and the service result and the deserialized list are named as though they were products ("productResult", "productItemWithCatDtos"). These are account ledger rows, not products. I'd like the names to say what the values really are, so the next person who reads the method doesn't misunderstand it. Nothing else about how it behaves should change.

The method builds an AccKardexCallerDto from AppUtility.MySellerSummery.AccCode, with a null Date and the authorize call. It wraps that in a PagingDto together with count and page, and calls GetAccKardexItemAsync while a loading dialog is on screen. If the result is null or Status is false, it returns without raising LoadDataCompleted. Otherwise it deserializes ReturnData into a List<AccKardexItemDto>, appends the items to SellerAccKardexItemCollection, and raises LoadDataCompleted with the count for that page. The names were probably copied from a product-listing method. That is why the kardex result looks like a product result, and "accc" is just a typo. Similar renames, such as "http", "str" and "sellerTypes", are being cleaned up across the order views in the same pass.

I'm only renaming locals here: accKardexCallerDto, kardexResult and kardexItems. The guard condition, the dialog handling, the AddRange call and the event argument all stay the same. I'm leaving the existing comments alone, because they still describe the behaviour correctly: the number of items in the page is passed to the event, not the collection total, and exceptions propagate out of this method. No callers or bindings refer to these locals, so nothing outside the method has to change. A test should confirm that behaviour is unchanged: a successful response adds the items and reports that page's count, and a null or failed result raises no event.